Pictures taken with the back camera in the custom camera renderer come out unrotated and mirrored horizontally, so they appear sideways and flipped. Back-camera photos should get the same rotation as front-camera ones, and only front-camera (selfie) photos should be mirrored.

Right now `rotate` only applies `SetRotate(degree)` when `customCamera.Camera` is `CameraOptions.Front`. For any other camera it sets a rotation of 0. After that it always applies a horizontal `PostScale(-1, 1)` about the bitmap's center. So back-camera shots are never rotated to match orientation, and they are mirrored, which a rear camera should not be. The doc comment describes exactly this behaviour, so it has to be rewritten along with the code.

My fix is to rotate by `degree` on every path and to make the mirror the part that depends on the camera, applied only for the front camera. That keeps a single matrix, and the order stays rotate then post-scale. The pivot is still the pre-rotation width and height halves, as before, and `CreateBitmap` with filtering is unchanged. I would still check that callers pass the right `degree` for the back camera, since that value was effectively ignored until now. A test should confirm that a back-camera bitmap ends up rotated but not flipped, and that front-camera output is unchanged.